The code is hard to read because several names are still designer defaults or misspelled. On the Wi-Fi warning form, the tray picture, the message label and the "learn more" link are still called pictureBox1, label1 and linkLabel1, and the click handler is linkLabel1_LinkClicked. Elsewhere there are names like OsArhitecture, Reconecting, leng, bend and scanButtonOffset. Please give these clear, correctly spelled names that say what each thing is for. Nothing the user sees or does should change: texts, translations, layout and the learn-more link must all behave exactly as before.

The Wi-Fi form declares three controls whose names say nothing about their purpose. pictureBox1 shows Properties.Resources.tray_icon in a 400 by 126 area at (0, 157). label1 is the centered white 14-point "Your online privacy is at risk!" line. linkLabel1 holds the long exposed-connection text that ends in "Learn more". The localization routine sets each of their texts. For the link label it also builds the text from two keys joined by a space, and sets a LinkArea that starts one character past the first key's length so that only the learn-more words can be clicked. A reader has to work through InitializeComponent to tell which control is which. That is the whole problem. Nothing is broken.

I'll use names that follow the prefixes the form already uses (pctbLogo, lblTitle, chkDontShow): pctbTrayIcon, lblMessage and lnkLearnMore. The handler becomes lnkLearnMore_LinkClicked. Each name has to change everywhere it appears: the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts on the picture box, the property block, the Name string, the Controls.Add calls, and the LinkClicked subscription. If any one of these other than the Name string is missed, the build fails. So the compiler catches every missed spot except the Name string.

There is one trap. The localization keys contain the old names, for example "frm.wifi.label1.text" and "frm.wifi.link.label1.text". I'll leave those strings exactly as they are. They are lookup keys into translation data, and renaming them would make GetKey fall back to an empty string in every language. The two length calculations for LinkArea have to keep reading the same two keys as the text assignment, and the comment in the code asks for that. The designer default LinkArea(145, 155) and the English default text also stay as they are, since the localization routine replaces both anyway.

Changing the Name property strings is the only part of this that could affect behavior. I still need to search for anything that looks up controls by name, such as Controls.Find or Controls["label1"], and for a .resx file keyed by the old names. The tray image comes from Properties.Resources and not from form resources, so a stale resource entry is probably not a concern. The same idea applies to the other renames in this pass. OsArhitecture becomes OsArchitecture on AppProperties. The JSON property name "os_architecture" already has the right spelling, so the request payload does not change. The Reconecting event on the VPN wrapper becomes Reconnecting, and its declaration has to change at the same time as the subscription. The local names leng, bend and _api become length, blend and api. scanButtonOffset becomes buttonPressOffset, because it is the one-pixel shift applied when the connect button is pressed and has nothing to do with scanning.

I considered renaming only the fields and leaving the event handler name alone. But then the handler name would still point to a control that no longer exists, and the next reader would have the same confusion. I also considered letting the designer regenerate the file. But InitializeComponent and the localization code live together here, so editing by hand keeps the comments and the surrounding logic as they are.

For verification, the main check is that the solution builds. After that, the form needs a quick check at runtime. It should open with the title, message, tray icon and link text all filled in from the current language. In a language other than English, only the learn-more words should be clickable. Clicking the link should still hide lblActivateErrorMessage and try to open the page. A small test could also confirm that the link area's start equals the length of the first key plus one.